The player-facing swap rules are barely covered by play-mode tests. Today the tests check plain object swaps and player swaps, but nothing guards the stricter rules, and a regression in any of them would go unnoticed. These rules are: a swap barrier refuses a player swap with an object that lies mostly beyond it, and lifting the barrier allows the swap again. Crossing an unmark barrier strips marks and blocks player swaps from inside. Aiming at a marked object again after the select delay unmarks it. Objects in a running swap cannot be marked or player-swapped. A spent bomb, or a low bomb alongside a reswapable, cannot be marked. Reswapable objects swap back after their reswap time. I want tests that pin each of these down.

The test class builds its levels from a single helper, Pillar. It makes a 1 x 2 x 1 kinematic box standing on the floor and attaches a Swapable through GameScenes.Add, wiring swapPositionTarget, swapOffsetCollider, playerSwapable and reswapable. That is enough for plain swaps. It cannot produce a SwapCounterBomb, and there is no way to put a barrier into a level. The rules I want to cover are unguarded for that reason, not because they are hard to trigger.

For the bombs, I make the pillar builder generic over the Swapable subtype and keep the existing non-generic Pillar as a thin forwarder. That way the current tests don't change. A separate bomb builder would only copy the same box, body and field wiring. The generic version also keeps every swapable in these tests shaped the same, which matters because the assertions compare positions to within 0.01. For barriers, I add a second generic builder. It centres a trigger box of the given size on the floor, tags it with GameScenes.BarrierTag through ScriptableTags, and sets collider, reliableTrigger and playerTag on the Barrier subtype. Those field names probably match the serialized fields on Barrier, but I still need to check them, along with how GameScenes.Trigger adds its BoxCollider.

The swap barrier test needs care with geometry. The barrier sits 4 units ahead and is 0.2 deep. The plain pillar at 4.3 is 1 deep, so its near face reaches into the barrier while its centre lies beyond it. That is the "mostly across" case. I first confirm that a plain, non-player-swapable object is never swapped with. Then I swap the player-swapable pillar into that spot and check that the player swap is refused and the player stays at spawn. After barrier.DisableBarrier(), the same press must move the player to the far spot.

For the unmark barrier, I mark a pillar, walk the player backwards into the barrier until z drops below -2, and expect the selection count to fall to zero. I also expect the hand particle effect to be playing and a player swap from inside to do nothing.

The timing tests rest on delays. For unmarking, two presses mark the pillar, and after 0.2 s a third press unmarks it. A fourth press straight after must not re-mark it, because the select delay holds it unmarked for a moment. For the running swap, I slow the swap through an ObjectSwapSettings asset with linear curves and half-second delay and duration. Mid-swap, aiming at the moving pillar must not mark it, and a player swap must not move the player. Once it finishes, the pillar must sit at the other pillar's old spot.

For bombs, startCounter 0 must refuse marking outright. With a reswapable already marked, a bomb at 1 must also refuse, since marking it would pair the two and clear the selection, so the count must stay at one. For reswap, the swapped position must hold at 9 s and be back to the original by 11 s, with the other pillar back at its own original spot. I don't state the exact reswap time beyond that window.